The install-folder repair refuses every folder on Linux and macOS, treating even a normal path such as a folder in the home directory like a drive root. It should still refuse a blank path, a drive root such as C:\ or /, and a path with no parent, but accept ordinary folders on every platform. The update service also needs automated tests: building an update plan, choosing the full package, repair, downloading and rollback, and resolving paths under the install root. Parts of the launcher may also need small adjustments so that it builds alongside those tests.

Repair deletes every entry under the target, so it first rejects dangerous targets. Today it takes the full path and the result of Path.GetPathRoot, trims trailing separators from both, and refuses when the target is blank, when the root is null or whitespace, when the two are equal ignoring case, or when Directory.GetParent returns null. The root check is the problem. On Unix, GetPathRoot gives "/", and trimming the separator leaves an empty string. IsNullOrWhiteSpace(root) is then true for every absolute path, so repair refuses every folder there. On Windows the root "C:\" trims to "C:", which is not blank, so this never showed up there.

The fix is to refuse only when the root is null and let the other checks cover the real root cases. A target of "/" trims to an empty string, so the blank-target test already catches it. A target of C:\ trims to "C:", the same text as its trimmed root, so the equality test catches it. Directory.GetParent stays as a last guard. I'm extending the existing comment to say this, because the trimming is what makes the checks work and that is easy to overlook. The tests should cover emptying an existing folder and creating a missing one, run on a non-Windows host. They should also check that a root and a blank path are still refused.

For the tests I'm making ResolveUnderRoot internal instead of private, so its prefix rule can be tested directly. The rule is that a sibling like C:\a\stage2\x must not pass for root C:\a\stage. This probably needs InternalsVisibleTo for the test assembly, which still needs a look. I'm also adding the VelnoBex.Launcher.Security import, where the new HashService lives. It computes a SHA-256 of a file as hex through IncrementalHash. Any hashing UpdateService does for installed files should go through it, not be written again here. The other call sites still need checking.

The remaining edits are about building. The regex in StartupMap moves from a GeneratedRegex partial method to a Regex it constructs, with the pattern and options unchanged. I'm also turning the await using declarations on the response streams, the package and partial-file FileStreams, and the state file streams into plain using, in this file and in StartupMap. This probably matches the framework or language level the launcher and its tests build against, and I want one form throughout. Behaviour should hold. The state write already awaits FlushAsync before the stream closes, and then moves the temporary file over the old one. Closing the download streams only flushes what is left in the buffer, synchronously.

What the tests should pin down is the following. BuildPlanAsync downloads files whose size or hash differ, plus new ones. It leaves ifMissing files the player already has alone. It deletes files that were in the old state and are still present but are not in the manifest, except ifMissing ones. It falls back to version/version.json for the installed version when there is no state. The full package is used only when there are at least a hundred files and the package is smaller than them. ApplyAsync writes the new state, and it rolls back when a download is bad or an install is blocked.